Opening one of the F2–F6 views in the main window calls the routine that closes the other panels, but it identifies the caller by old panel names such as "panelmodbusnuovo" or "panelmodbusdrv". Those names no longer match the views actually shown, so the close logic can hide the wrong panel or leave stale ones visible. Each view should close every panel except its own.

Each F-key handler flips its status flag (statusF3, statusF4 and so on). When the flag turns on, it calls chiudipannelli with a string, clears label_msgflash1, and reparents the form's panel, for example formtestdrv.paneltestdrv or formdiagnostica.paneldiagnostica, into panelmain. The strings passed today are leftover "panelmodbus…" names. They do not describe the panel being shown, and they probably no longer line up with what chiudipannelli compares against. A key should work as a simple selector. Rather than keep inventing a panel name for each view, I will identify the caller by its function key: "f2" through "f6". That matches the statusF2…statusF6 flags already in the code, and it stays valid if a panel is renamed or a view gains several panels, as F3 has with its multiple injector forms.

Changing only the callers is not enough. chiudipannelli has to be updated at the same time to recognise "f2"…"f6" and skip the matching panel or panels while closing the rest, and probably to reset the other status flags. I still need to check any other caller that passes old names, and F1 if it exists. A test should press each F key in turn and confirm that only that view's panel is parented to panelmain and visible. It should also check that F3 still skips disposed injector forms.